The ribbon's caption-button accessors for the close, minimize, help and maximize buttons decide whether to return a button through an opaque `ribbon.V()` call. They should instead return the button exactly when the ribbon's button host exists, so the behavior is clear and cannot dereference a missing host.

Each of the four getters guards on `this.ribbon.V()` and then reads a button off `this.ribbon.bex`: `closeButton`, `minimizeButton`, `helpButton` or `maximizeButton`. The name `V` is unclear, and nothing at the call site ties its result to whether `bex` is actually non-null. If `V()` ever returned true while `bex` was null, the getter would throw instead of falling through to whatever the code after the `if` returns. I plan to test `this.ribbon.bex != null` directly. That makes the guard match the dereference it protects.

I still need to check what `V()` does. If it also checks other state, such as the form style, switching to a null test could change when buttons are exposed. I also need to check whether other callers still use `V()`. The fall-through branch stays as it is. A test should cover both cases. With `bex` absent, each accessor should take that fall-through path without throwing. With `bex` present, each should return its matching button.